Across the codebase, trivial members such as SegmentEventArgs' constructor and Segment property carry attributes that forbid the JIT from inlining them. There is no documented reason for this. It costs performance on hot accessors and adds clutter. Let these members compile and inline normally.

Right now the SegmentEventArgs constructor and both accessors of its Segment property are marked MethodImpl(NoInlining). The same attribute appears on nearly every member elsewhere: DownloaderEventArgs, the stream and path helpers, the key/value store, the file downloader and FlvDataReader. Nothing in these bodies needs a stack-frame guarantee. Many only assign or return a field, and for those the attribute just stops the JIT from inlining tiny getters and setters. I'm removing it everywhere rather than keeping it on a few members, because nothing suggests any of them depends on it. A blanket sweep also keeps things consistent.

Once the attributes are gone, the System.Runtime.CompilerServices using in this file has no remaining use, so it goes too. I'll do the same in each other file where it becomes unused. FlvDataReader spells the attribute out with full names, so it has no using to drop. One thing still needs a look: any code that inspects call stacks, such as StackTrace or GetCurrentMethod. Inlining could change what those report. Behaviour should otherwise be unchanged. A test only needs to confirm that constructing SegmentEventArgs keeps the Downloader, and that Segment round-trips through its setter and getter.